The customer and colour-code charts on the form draw their series with no legend. Users cannot tell which series is which. Each of these two charts should show a legend so the data can be read without guessing.

In the form's designer setup, chartCustomer and chartColorCode each get a name, a location and a size and are then added to Controls. Nothing gives either chart a Legend. A DataVisualization chart only draws a legend if its Legends collection holds one, so both charts come up without a key. The fix is to add a default Legend to each chart's Legends collection at the point where the chart is set up, before Controls.Add. I'm keeping the default Legend, with no docking or styling, because the charts are 400 by 23, which is small. A fuller layout could crowd them.

Series probably need names, or the legend will show generic labels. Whether the code that fills the series sets names still needs a look. A separate query fix elsewhere now appends the Note join to sqlString instead of replacing it. That change doesn't touch this form. A test should check that each of the two charts has exactly one Legend after initialisation.